When any of the three refreshes behind the refresh action fails, the shed screen stays stuck in its busy state: refresh stays disabled and the other commands keep doing nothing until the screen is reopened. Also, opening a pallet while already viewing a single pallet makes "back" return to the single-pallet view instead of the screen the user came from. Both should recover sensibly.

The refresh handler sets IsWorking to true, raises, then awaits Task.WhenAll over saleSearchBlade, palletSearchBlade and saleWorkSheet. If any of those throws, the await rethrows and the lines that clear IsWorking never run, so the commands that check it stay blocked. I'll wrap the await in try/finally so IsWorking is always cleared and raise() is always called. I'll also add an empty catch, because this is an async handler and I'd rather keep the data already on screen than let the exception escape. That means errors are hidden, which is worth logging later. The existing note that RefreshCommand's CanExecute isn't re-raised still holds, so I'm keeping that comment inside the finally.

Separately, the pallet-opening path always stores returnToState = ScreenState. If the screen is already in ShedScreenStates.SinglePallet, the return target gets overwritten with SinglePallet itself, and going back lands on the same view. I'll only record the return state when the current state isn't SinglePallet. Tests should check that IsWorking goes false after a refresh that throws, and that returnToState is kept when opening a pallet from inside a single-pallet view.